The generated Ebx SDK class files are cluttered with redundant casts in their attribute arguments. Examples are (ushort)34, (byte)8, (uint)0 and (int)(645869201). These casts make the files noisy to read and to diff. The attributes should look clean and consistent across the SDK, and the metadata values they carry must stay exactly the same.

Right now ServerSubWorld writes HashAttribute((int)(645869201)) and EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)8, "GameplaySim"). Its field metadata reads EbxFieldMetaAttribute((ushort)115, (uint)0, (System.Type)null, false, (ushort)0). Integer literals convert implicitly to ushort, byte or uint when the constant fits, so the casts add nothing. They probably also hide the real parameter types from anyone reading. I plan to drop them and pass plain literals such as 34, 8, 8 and 0, and 1311829619 for the hash. Negative hashes like -1876244628 fit in int, so they stay valid without the cast. I keep (System.Type)null, since a bare null could become ambiguous if there are attribute constructor overloads, and the sibling files keep it as well.

The same cleanup runs across the other SDK classes, and they must stay consistent. One spot needs care: SimpleSoundEmitterEntityData keeps (ushort)0 as the first class-meta argument, probably to keep overload resolution unambiguous there. I should check whether any other overload makes a bare literal bind differently. A test should pin down that reflection still reads the same flags, alignment, size, offset and hash values on these types.